When the program runs under Mono, the Unicode character grids show empty cells once the font is enlarged: the characters never appear. Rows also stay at their default height instead of growing with the font. The characters should show in every cell, centred, at any font size. Also, a row that a search scrolls to should show its code-point header straight away.

Under Mono, a DataGridView cell draws its text only when the line fits within the row height less 4 px. Mono also ignores AutoSizeRowsMode, so rows do not grow with the font. With the larger font set through RowsDefaultCellStyle.Font, the glyphs get clipped away entirely. The .NET path works, so I'll leave it alone. I'll add a CellPainting handler for both DataGridViewExUni and DataGridViewExUnx that exits at once unless Type.GetType("Mono.Runtime") finds Mono, and also exits for header cells (row or column index below zero). Otherwise it calls e.Paint with every part except ContentForeground. Then it draws FormattedValue itself with TextRenderer, centred in CellBounds, using SelectionForeColor when the cell is selected and ForeColor otherwise, and marks the event handled. Resizing the rows myself would fight the layout, which is why I draw instead. Where the font changes, the grid needs an Invalidate so the cells are marked to repaint with the new font before UDGV_Zoom runs.

There is a second problem in the zoom routine. It reads DGV.Rows(R).HeaderCell.Value, which is probably filled in when the row is painted. A row that a search has just scrolled to may not have been painted yet, so I'll call DGV.Update() before the check. Tests should cover a large font under Mono (characters visible, selection colour correct) and a search jump that shows the header.